The signed connection URL is built from raw query values. The Base64 authorization string can contain '+', '/' and '='. The date contains spaces, commas and colons. Both are dropped into the query string unescaped, so the server can decode them differently and reject the handshake. The query values need to reach the server exactly as signed.

Right now the code builds `authorizationOrigin`, Base64-encodes it and concatenates it into a query string with `date` and `url.Host`, with no escaping. Base64 output may contain '+', '/' and '='. A server that decodes '+' as a space gets a different authorization value, and the signature check fails. The date string probably looks like an RFC 1123 timestamp, with spaces, a comma and colons, and is vulnerable the same way. This fits failures that only show up for some signatures or that seem intermittent.

I'll wrap each value, not the joined string, in `Uri.EscapeDataString`. Escaping the whole string would also encode the '&' and '=' separators. `HttpUtility.UrlEncode` writes spaces as '+', which brings back the ambiguity. The host is usually plain, but escaping it keeps things consistent. The signature itself is still computed over the unescaped date and host, which is correct. A test should build a URL where the Base64 output contains '+' or '/', parse the query, and check that each decoded value equals the original.